In the level with the boss and other enemies, the hero has one arrow, one knife and one bullet. Once they are spent on the boss, nothing is left for Enemy1 and Enemy2, so the level can't be cleared without game over. Spare weapons are needed.

The hero setup builds one body each for "arrow", "knife", "bullet" and "sword" in a single row, using -20 - 5 * i and 0 as what are probably the x and y positions. Each weapon is used up when it hits, so after three hits on the boss the hero has nothing to throw. The boss-level test raised playerHealth so the hero survived. I want it to clear the level honestly: hit the boss with all three, then Enemy1 with an arrow and Enemy2 with a knife, and assert LevelCleared with no GameOver.

I'll add a second arrow, knife and bullet to the weapons array with the same names, not renamed copies. Lookups like Hit and Find work by name, so a spare under the same name is picked up once the first is gone. I choose this over respawning a used weapon, which would need new lifecycle logic. With i % 4 for x and i / 4 for y, the first four keep their current spots and the spares sit in a second row at y = -5. The catch is that Find("Bullet") or Find("Arrow") after a hit now returns the spare. Tests that checked destruction by name must instead keep a reference and assert it compares equal to null.